In the lormelix mode the player cannot be moved by swiping during a round. Swiping should move the player exactly one cell along the swipe's main axis: left or right for horizontal swipes, forward or back for vertical ones. A short touch, or a swipe made while a move is still under way, should do nothing. Swipes on the title screen, before the round starts, or after the level is finished should also leave the player where it is. Without this, the mode cannot really be played.

The lormelix player controller currently shows the chosen skin and colour, but it probably does nothing with pointer input, so swiping has no effect. The test script can only press and drag at a fixed screen height of 960, which means it cannot express a vertical swipe. I'll make the script's press and drag accept an optional y, keeping 960 as the default, and add a Swipe helper to the lormelix tests that presses, drags, releases and then waits 0.5 s so the move can finish.

In the controller, I'll record the press position on mouse down and act only on release, and only while isStart is true and isMoving is false. A release closer than swipeThreshold pixels to the press is ignored. Otherwise the larger of |x| and |y| decides the axis, and screen y maps to world z. isMoving stays set until the DOTween move completes. Moving a whole cell with a lock fits the existing isStart and isMoving state better than following the finger continuously, and it makes positions exact enough for the tests to compare.

The test needs to pin down the edge cases. A swipe on the title screen does nothing. A mostly horizontal swipe with some vertical drift moves right. A downward swipe moves back. A swipe of roughly 30 pixels falls under the threshold and is ignored. Two quick leftward swipes give only one step, because the second arrives mid-move. After the Finish hit, a swipe leaves the player in place, which I expect because isStart is probably cleared there, but that still needs a look.